Several custom controls each repeat the same few lines in their paint code. Those lines set the control's clipping region only when it has changed, and dispose the new one otherwise. The copies should become one shared helper, so the fix against endless repainting lives in one place and cannot drift between controls.

In this control's paint handler, the region comes from GetBorderRegion after the border path is filled. Then it is compared with this.Region using Region.Equals against the current Graphics. The new region is assigned only if no region is set or the two differ. Otherwise the new one is disposed. The same pattern appears in at least three other controls: the circular one, the rounded-path one with both of its branches, and the one that builds its region from BorderRectangle. The guard matters because assigning a Region on Windows invalidates the window. An unconditional assignment inside OnPaint would therefore loop forever.

I'll put a static SetRegion(Control, Region, Graphics) on GraphicUtilities in MELTAZA.ELNOREN.Tools, which already holds the PrintWindow interop. Each call site then hands over ownership of the region it creates, and that needs a using directive where one is missing. The helper does exactly what the inline code did, including disposing a region that equals the current one. A test should check that an equal region leaves Region untouched and that a changed region is assigned.